When I talk to an NPC, it keeps facing wherever it was standing, even with its back to me. It also has no record of when its voice line last played, so the dialog can't hold the line to at most once every 8 seconds. NPCs should turn toward the player when a dialog opens and turn back to their original facing when it closes.

The NPC class has name board and speech bubble helpers, but nothing ties its facing to a dialog. I'll add an open hook and a close hook. On open, I take the main player from ObjManager and call FaceTo with the player's position. I also save the current Rotation so the close hook can restore it. The dialog may fire the open hook again while it is already up, for example when the talk page changes, so I keep an in-dialog flag and store the rotation only on the first open. Otherwise a repeat call would overwrite the saved facing with the already-turned one. The close hook does nothing unless that flag is set. If the main player or the transform is missing, the open hook returns early without changing anything.

For the voice throttle, I'll expose a public LastTimePlaySound that starts at float.MinValue, so the first line always plays. The dialog code still needs to read and update it and call both hooks, so those callers need a look. A test should cover three things. Open, open again, then close should restore the original rotation. Close without an open should be a no-op. The first sound should play immediately.